In the settings menu's setAds method, the local flag that records whether the ads setting was updated has a crude, unprofessional name. Please give it a clear, neutral name that says what it means. Behaviour must stay exactly the same. This is a readability and tone cleanup only.

setAds keeps a local boolean, wroteAdsThisBloody. It becomes true in two places. One is the IAP path, after the state resets to menuState.init and the purchase button is refreshed. The other is the toggle path, after saveData.setAds flips noAds. At the end of the method the flag decides whether to run the block that branches on saveData.data.noAds. The name is slang, and it does not say what the flag tracks. What the flag really means is that the ads setting changed during this call, so I'm renaming it to adsChanged.

The flag is local to setAds, so the rename stays inside the method. Nothing else in the project can depend on it. I'll update the declaration, both assignments and the final condition together. No logic changes: the initial false value, where the assignments happen and what the check gates all stay the same. A test isn't really needed beyond confirming the project still compiles and the ads toggle and purchase flows behave as before.